The main window code and the app's startup code carry small leftovers that trigger compiler or analyzer warnings. There are unused locals, such as the result of the Get Help dialog, an interpolated string with nothing to interpolate, and a redundant ToString call on a string. The startup error message also prints a stray dollar sign before the exception text. Please tidy these spots so the build is cleaner and the logged error text reads correctly. Behaviour should otherwise stay exactly the same.

Several spots in MainWindow do work whose results nobody reads. EmailBody is built from a string with the $ interpolation prefix but has no placeholders. The ShowGetHelpDialog handler stores the ShowAsync result in a local it never uses. UpdateNavigationLock puts IsUpdateInProgress() in a variable only to negate it on the next statement. When syncing the selected navigation item, the code calls ToString on SourcePageType.FullName, which is already a string. None of these is a bug, but each draws a warning and makes readers wonder whether something was meant to happen.

The cleanup keeps each call and drops only the unused parts. I still await GetHelpPopUp.ShowAsync, because the dialog must stay modal within the handler. I call IsUpdateInProgress inline, and it is evaluated once per call just as before. Comparing against FullName directly is the same string comparison as before. Removing the $ from a literal with no braces leaves the text EscapeDataString receives unchanged. I keep the comment about disabling the whole NavigationView, footer items included.

The startup code gets the same treatment. The App instance is still constructed in the Start callback, just without the unused bootApp local. The unused kind local in LaunchApp goes away. OnActivated checks args.Kind directly. The one visible fix is the literal "$" in the unhandled-exception message, which gets printed before the message and needs to go. There is no new behaviour to test. A quick manual check that the Get Help dialog opens, navigation locks during updates, and the selected item tracks the current page should be enough.